The race model's accessors have short, meaningless names such as ohi, ohz, mip, mjm and okc. Nobody can tell from a call site what they return, so the overview screens and the model tests are hard to read and easy to get wrong. There is also a second accessor that returns exactly the same stage list as another one. I want every public accessor on the race class to have a name that says what it returns, with one way to reach the stages. The behaviour must not change, and every caller and test must keep compiling and passing.

The race class in PCM_Explorer.Common holds the id, name, short name, result type, race class, stages, riders, rankings, jerseys and past winners. Every accessor on it has an opaque three-letter name. Some of them do real work. mjl reports a stage race when there is more than one stage. mjm checks that every stage has a winner, and okc counts the stages that do. mjp checks whether any stage's first file has an extra. ohc returns the top n riders by rating. ohz returns a ranking, or an empty list when the key is missing. mip gives a 1-based place, or -1. oic returns a jersey, or null. okf orders past winners by year in either direction. ogp groups stages by type into "Type xN" strings. The doc comments explain these, but the call sites do not. In RaceOverviewControl, a reader of race.ohz(...)[0].moq().nwa() has to open three classes to learn that it is the leader's first name. ohj adds nothing: it only returns ogc().

The only problem is the naming, so I will rename and leave every body alone. Each new name follows from the field or doc comment: GetName, GetShortName, GetResultType, GetRaceClass, GetStageCount, IsStageRace, IsFinished, GetStagesRun, GetStages, HasExtras, GetRiders, GetFavourites, GetCardMode, GetRanking, GetPosition, GetJersey, GetPastWinners and GetStageTypes. I will drop ohj instead of renaming it, so there is one way to get the stages. oga becomes Id(), without a Get prefix. That matches the other small accessors the code already uses, such as Year() on Palmares.

I could turn these into properties, since most are trivial getters. But that would change every call site from a method call to property access. It would also make the parameterised ones, such as GetRanking, GetPosition, GetFavourites and GetPastWinners, look different from the rest. Keeping them as methods means the only edit at each call site is the name, which keeps this a pure rename. The tier checks at the bottom of the class, such as oih, are a separate concern, and I will leave them as they are for now.

The bodies also call methods on other types: the stage's omk, omp and mew, the cyclist's nwc, and the rank's moq. Those get clear names in the same pass (GetWinner, GetFile, GetStageType, GetRating and Rider), so the lambdas here must use the new names. Outside this class, the callers need the same update. RaceOverviewControl uses ohz, mjm, okc, ogc and oic. RaceOverview uses ohc, mjn, oij and ohi, and one of its comments mentions ohc(10) and should name the new method. ModelTests calls several of these directly. I still need to search for any remaining caller of ohj and point it at GetStages, and check for any reflection or string-based lookups of the old names.

No behaviour should move, so the edge cases stay as they are. GetRanking still returns a fresh empty list for a missing key, so callers like the leader panel can still check Count. GetPosition still returns -1 when the rider is absent and otherwise index plus one. GetJersey still returns null for an unknown key. IsStageRace still needs more than one stage, and GetCardMode still picks the stage-race mode from it. HasExtras still looks only at file 0 of each stage.

The tests should lock in the renamed behaviour on the Tour de France fixture with the same values as before. The name is "Tour de France", there are 21 stages with 10 run, and the race is not finished. Visser leads the general ranking, Ruiz is second, and a rider not in the ranking gets -1. The stage-type list keeps its exact order, starting "Flat x8" and ending "Timetrial x1". If these assertions pass unchanged apart from the method names, they show that the rename did not alter what the race reports.